The outbound-stock data layer carries members that nothing relies on any more: a single-figure total query on the outbound table (GetListCount), a dedicated delete for cross-shipment ("串货") rows (DeleteChuanhuo), and a parameter array on the shared Select helper that no caller passes. They widen the surface that has to be kept working. The wanted outcome is a leaner layer without them. The outbound test should keep covering everything that remains, including seeing the cross-shipment row survive to the end of the scenario.

The outbound test currently builds one order with two "出库" rows (8 of p1, 5 of p2), a "退货" row (2 of p1) and a "串货" row with no order (3 of p2). It checks the listing, grouping and paging queries on that data. Along the way it asserts that GetListCount returns "13". Near the end it deletes the cross-shipment row through WL_CreateTable_Manager.DeleteChuanhuo, deletes the return row through DeleteOutStock, deletes id 1 through outbound.Delete, and expects GetListInfoShow to leave only "5". Keeping the id returned for the cross-shipment insert in the `cross` variable exists only to feed DeleteChuanhuo.

I am dropping GetListCount and DeleteChuanhuo as unused, so the test can no longer call them. I also want Select to lose its unused SqliteParameter array and simply run Query on the filtered statement. The test should not be weakened to hide this. GetListInfo already checks the per-batch sums "13,2,3", so losing the "13" total check removes no real coverage. The cross-shipment insert stays, because the batch list "B1,B2,B3", the grouped counts and the paging count of "4" all depend on it. Only the unused `cross` local goes.

The final expectation needs care. With DeleteChuanhuo gone, the cross-shipment row is never removed. The raw update in between only renames its batch from B3 to B4 and leaves its amount of 3 as is. Once the return row and id 1, the first p1 shipment of 8, are deleted, two rows remain: p2 with 5 and the cross-shipment p2 with 3. GetListInfoShow should therefore yield "5,3". That pins both the delete behaviour and the row order of the remaining records.

Outside the test, every caller of GetListCount, DeleteChuanhuo and of Select with parameters still needs a look across the project. Callers of Select that pass parameters would stop compiling and need another route. The test run should confirm that all the remaining assertions hold unchanged.